The login forms do not agree on the names of the login methods. One form uses DEFAULT, FULLNAME, USERCODE and COUNT, and another uses ByUserName, ByFullName and ByNumber. The project now defines LoginMethod once, in the shared Common enums, and that one definition has to serve every form. This form should cycle through user name, full name and user code and log in the same way it does today, using the shared names.

This form keeps the current method in `Method`. `GetAliasLabel` turns the method into a label text: the full-name and user-code cases get their own strings, and DEFAULT breaks out and falls back to User_name. The login switch loads the user by name, by full name, or by parsed integer code. `aliasLabel_Click` increments the enum and wraps to DEFAULT when it reaches COUNT. Those member names no longer exist in the shared LoginMethod, which has UserNameAndPassword, FullNameAndPassword, UserNoAndPassword and End. Without an update this form probably will not compile.

I'm doing a straight rename and keeping the behaviour as it is. The shared enum keeps the same order and includes a terminal member, End. That means COUNT maps directly onto End, and the increment-then-wrap logic stays valid. I considered the other form's pattern of comparing against `UserNoAndPassword + 1`, but comparing against End reads more clearly and keeps this form's existing style. The cast through int depends on the first three members staying contiguous and End staying last. The other login form already uses the shared names, and any other users of the old names still need a look.

A test should pin down three things. Clicking the alias label cycles through user name, full name, user code and then back to user name. The label shows the matching string each time. A non-numeric entry in user-code mode still fails to authorize.